After someone defines a new work sheet property under "Munkalap beállítások", searching in "Munkalap szerkesztése" stops working. A free-text search for a sheet that already has property values fails, or it shows an error message and not the matching sheet. The search should keep returning the right work sheets no matter when properties were last added or saved. Users add properties during normal work, so the editing screen cannot go unusable until a restart. A regression test should cover this flow through the main menu.

The work sheet query selects from munkalapok with left joins to munkalaplaptulajdonsagok, munkalaptetelek and partnerek. It walks the rows with an open NpgsqlDataReader from DBCore.ExecuteSelect. The joins repeat each sheet once for every property and item combination. While building the sheets, the property rows have to be turned into MunkalapTulajdonsag objects, and that goes through GetMunkalapTulajdonsag. As the fix's own comment says, that data is cached, and adding or saving a property empties the cache. The next lookup inside the reader loop then runs a second command on the same connection while the first is still in progress. Npgsql rejects that, so the search breaks right after a property is defined.

The simplest fix is to call GetMunkalapTulajdonsag() once before the reader opens, so the cache is already full when the loop needs it. I could instead read all rows into memory first and then resolve the properties, or open a separate connection. Both are bigger changes to a query path that otherwise works. Loading up front is cheap and keeps the loop as it is. The case to keep in mind is a cache that was emptied between earlier calls. Warming it right before the reader covers that, as long as nothing inside the loop empties it again. I should still check whether other readers that resolve properties in their loops have the same weakness.

The test needs to reproduce the real order of events. It makes sure at least one non-deleted property exists and creates a partner. It saves a sheet with a unique marker value in every property, then adds a new property, which empties the cache. After that it opens "Munkalap szerkesztése" from the Szerviz menu and searches the marker through txbSzabadSzavas. It asserts that no message was shown and that the grid holds exactly that partner's sheet.